The presentation project carries stale using directives for namespaces that these files no longer use, and one of them treats Topside as a namespace. The directives should be pruned so that the files build cleanly. Nothing should change at runtime.

This file imports RalnoTo.Questor.Domain.Component.CostSheet and RalnoTo.Questor.Presentation.Override, but nothing in it seems to use them. It also has a plain using for RalnoTo.Questor.Domain.Component.Topside. Topside is probably a type inside Domain.Component, not a namespace, and the file probably relies on its nested types or static members. A plain using only accepts a namespace, so I turn it into using static, which brings those members into scope without qualifying every reference. The other option is to write Topside.X at each use, which touches far more lines for no gain.

The same cleanup is needed in several sibling presentation files, such as frmSchematic, where I am dropping unused usings and aliases. A static import can cause name clashes with members of Domain.Component or Domain.Project, so I still need to check for ambiguous references. The test is that the project compiles and the forms behave exactly as before.